Today, a part number whose range code is missing from the range table is accepted at initialization. The failure only comes later, as a null reference when pressure or force is first converted. Initialization should reject such parts up front, so the user sees a clear refusal instead of a crash mid-read.

In this FSA sensor class, dSpecPSIInput is computed from TransferFunVals and RangeData.OutputMax minus OutputMin. The range lookup uses FirstOrDefault over the table, so an unknown range code leaves RangeData null. The existing comment admits that this line then throws. The ABP, HSC and FMA classes have the same gap: each fails on its first pressure or force conversion. The fix belongs in Sensor_Initialize, which should return a non-zero code when RangeData comes back null. I prefer that to a null check at each conversion site. Checking at each site would scatter the guard, and a bad part would still get through initialization.

Once Sensor_Initialize refuses unknown codes, this conversion can rely on RangeData being set, so I'm updating the comment here and the matching comments in the other sensors. I'm also pulling the select, initialize and config steps in the ABP tests into a Configure helper. A test should show that an unknown range code makes Sensor_Initialize return non-zero, and that known codes still return 0.